Paging forward through the second-level product category bar breaks when some categories have no products. The page count uses the original category count, not the filtered list. This can give too many pages or an out-of-range error on the last page. Paging should follow the categories that are actually listed.

LastSecondClassPage returns early when _MProTypeNameList fits in one page of widthCount. Otherwise it works out the page count from mCateCount, which, as the existing comment says, is the child count taken before categories with no products were removed. On the final page it also calls GetRange with mCateCount - startNumber. Once any empty category is filtered out, mCateCount is larger than _MProTypeNameList.Count. The page count can then run one page too high, so the user can reach a page that starts past the end of the list. On the last page, GetRange asks for more items than the list holds, which probably throws an ArgumentException.

The fix is to drop mCateCount here and use _MProTypeNameList.Count for both the ceiling and the last-page range. That makes the early-return guard and the paging math agree. A test should build a list where some categories are filtered out. It should check that the page count matches the filtered list and that the last page returns only the remaining items without throwing. It should also cover the case where the list length is an exact multiple of widthCount. The previous-page handler and anything else that reads mCateCount probably need the same check.